Moving the joystick on the dome panel does nothing to the camera. The platform renderer updates the joystick's position, but nothing passes that position on, so the dome doesn't pan or tilt. The live view should steer the dome whenever the joystick moves.

Today JoystickControl is a plain Xamarin.Forms View with two bindable int properties, Xposition and Yposition, both defaulting to 0. The platform renderer writes to them, and nothing on the shared side reacts, so the position goes nowhere. The live view already has updatePtzMovePos, which probably takes x and y and drives the PTZ move. It is reachable through the App instance as LiveViewInstanse. I'll override OnPropertyChanged, call the base first, and when the changed property is Xposition or Yposition, pass both current values to that method. I'm not adding propertyChanged callbacks to each BindableProperty.Create, because one override covers both axes in one place and always forwards the pair together.

There are edge cases. A diagonal move sets each axis separately, so the live view gets two calls, the first carrying a half-updated pair. Setting a value equal to the current one raises no change, so a repeated zero after release won't be resent. LiveViewInstanse may be null if the joystick changes before the live view exists, and that still needs a look. A test should check that setting either axis reaches updatePtzMovePos with both current values, and that other properties don't.